After the PIN, the profile screen is wrong in two ways. A new account's address is already filled in with the placeholder name, so the screen does not ask the user for one. A returning user can reach the screen before the account's name has arrived. The profile screen should show the account's name for a returning user and ask a new user for a name. The sign-up must still notice when it is done.

Today OnIdentityChanged treats the sign-up as done only when an owned identity that is not of type Gartevia changes, meaning the default address. That worked because the claim called ChangeProfile with the account's name, or defaultName when it had none, which named that address. I am changing the claim so that it names only the account's own identity, and only when that identity has no name. The profile fetch will name the address together with the account's identity. For a new account the address then stays unnamed, so the current filter would never see a change and the sign-up would hang. So I drop the type check and take the first owned identity. For a new account that is the claim naming the account's own identity. For a returning user it is the fetch naming both at once.

I also update the doc comment. The Android screen has to wait for the profile refresh. A test should run a returning user and a brand-new user side by side. The returning user's profile screen should show "Kim Day", and the new user's screen should open and then ask for a name.